Remarks that contain an apostrophe are saved with the quote doubled. "it's flu" is stored as "it''s flu" when a WFH request is applied or modified. Remarks should be stored exactly as the employee typed them, so that stored text, emails and length limits match what the user entered.

Both the apply page and the modify page call Replace("'", "''") on the remarks before handing them to SubmitWFHEntry or the update call. That doubling is a leftover from building SQL by string. The data layer probably passes parameters now, so the extra quote ends up in the column. It also breaks the length rule: the 250 check runs on the trimmed text before doubling, so stored text can be longer than 250 characters. I'll drop the Replace in both places rather than undo it later, and reword the comment in the modify page. I still need to check that the data-layer methods really bind remarks as parameters and don't concatenate them.

In the modify test I'll post "it's moving house" and assert that the WFH_Entry row reads "Others|it's moving house|Pending|" plus the modifier's id. The apply test gets the same kind of check with "it's flu". These pin a single apostrophe round-tripping unchanged.